The "rate us" prompt has no test coverage. We need a test that pins down the expected behaviour. The prompt appears once two cakes are completed, and the cake counter is cleared when it appears. Closing it releases the popup lock. It does not appear again later in the same run, even after more cakes are completed.

A second recipe test's name overstates what it checks. It should describe the real scenario: the player is short of coins, the mini store opens, and nothing is spent.

The suite exercises boot, the guide, the map and recipes, but nothing checks the rate-us popup. My plan is to boot the game, set Global.curCakeCompleteCount to 2, and step about two and a half seconds. After that, Panel_RateUSPop(Clone) should exist, the counter should be back to 0, and Global.rateUsShowed should be true. Clicking its Close child and stepping one frame should leave TallenorMainController.isPopupShowing false. Then I set the counter to 3 and re-enter the Map scene through TallenorMainController.EnterScene, which should not bring the popup back. That last step is the once-per-run guard, and it is the part most likely to regress.

I'm not sure the popup's trigger fires within that time window, or that re-entering Map actually re-runs the check. Both need a look in the controller, or the negative assertion proves nothing. I'm also renaming the recipe test to Recipe_ShortOfCoins_OpensTheMiniStoreAndSpendsNothing. As far as I can tell its body sets up 300 coins and clicks a recipe on Shop_7, so it covers the short-of-coins case, not a purchase lock. The body stays as it is.